Float settings misbehave when the game runs under a locale that writes decimals with a comma, such as German. The UI should show the locale's format, while typed values like "0,75" are accepted and files are still written with a dot. Today there is no way to run the game test harness under a chosen locale, so this cannot be tested.

GameRun in the test project builds a ProcessStartInfo that redirects standard input, output and error. It starts the game, pipes in the commands followed by "quit", and reads back what happens. The child process inherits the test runner's environment, so the game always runs in whatever locale the machine happens to have. On a typical build box that probably means dot-decimal formatting, which lets any comma-culture parsing or saving bug in the float sliders stay hidden.

I'll add a public Language field that a test sets with an object initializer. When it is set, I put it into LC_ALL in the process environment. When it is null the environment is left untouched, so existing tests keep their current behaviour. LC_ALL overrides the other locale variables, which makes it the single setting to use.

Tests in the settings suites then run with de_DE.UTF-8. They check that a comma default is displayed ("0,5"), that input of "0,8" or "0,75" is accepted, and that the saved value is written as "0.8" or "0.75" with a dot.